Two local variables in the main form have misleading names. The flag that records whether any selected song is still in a dynamic playlist is called `existsDynamicPlaylistCount`, as if it held a count. The result of the device lookup is just called `b`. These names make the delete-selection and target-device code harder to read and maintain. They should say what each value means, with no change in behavior.

In the branch that deletes the selected rows, a boolean is set to true for any row that is still in a dynamic playlist. If any such row exists, the code shows the String_Message_CanNotDeleteDongInPlaylist message. Its name, existsDynamicPlaylistCount, suggests a number, but it is only ever assigned true or false and tested as a condition. I'll rename it existsDynamicPlaylistSong so it matches what it records. That also fits the nearby comment saying true means a song is still in a dynamic playlist. Separately, the code stores the boolean returned by dict.TryGetValue in a variable named b. I'll call it found, because that is what TryGetValue reports.

Both are local, so the renames can't affect anything outside these methods. I only need to update every use inside each scope: the declaration, the assignment in the else branch, and the if test for the first; the declaration and the if (found) for the second. I'll leave the odd spacing around the TryGetValue call alone. No behavior changes, so there is nothing new to test. Existing runs of deleting songs and resolving the target device should behave exactly as before.